The formula that turns a world point into a mouse position (960 + x*100, 540 + y*100) is written out in three places. The tests have their own private `point` helper. The scene builder sets the starting mouse position by hand. The line-driven play loop repeats the formula inline. If the camera mapping changes, all three have to be found and kept in agreement. I want one shared way to put the pointer on a world point, used by the tests and by play alike. Separately, the tests' `clear` assumes exactly 36 pieces exist. It should work for however many pieces the scene holds.

The tests keep a private `point(x, y)` that sets `Input.mousePosition` to 960 + x*100, 540 + y*100. The play class writes the same expression inline when it reads "x y" lines, and it sets (960, 540, 0) directly in `buildScene`, which is the same mapping at the origin. These are three copies of one idea, the inverse of the camera's screen-to-world mapping, and nothing ties them together. I'll move `point` into `play` as a public static method and have `buildScene` call `point(0, 0)`. The input loop will call `point(x, y)`, and the tests will call `play.point`. Putting it in `play` rather than keeping it in the tests means the scene code, which owns the camera setup, owns the mapping too, and the tests depend on it rather than duplicating it. A comment on the method should say it inverts `Camera.ScreenToWorldPoint`, so whoever changes the camera knows to update it.

While I'm in the tests, `clear` loops `i < 36` and calls `pieces()` on every iteration. That is a fresh `FindObjectsOfType` each time, and it breaks with an index error if the scene has fewer than 36 pieces. If it has more, some are silently left on the board. Fetching the array once and looping to its `Length` fixes both problems. `lay` still finds pieces parked below y = -9, and clearing puts them at y = -50, so that contract is unchanged.

No behaviour should change. The call sites in `win`, the near/other test, the explosion test and `theClockRunningOutFailsTheLevel` just switch to `play.point`. The existing tests already pin the mapping down. For example, one asserts `rootsc.protobj.position.x` equals 3 after pointing at (3, 0). Those tests should keep passing as they are.